When a head reuses an LO that an earlier head already registered, its LoModule gets the id of the most recently added LO, not the id of its own LO. With interleaved heads, that mislabels LO connections in the generated configuration. Each head should reference the id of the LO it actually uses.

The configurator adds an LO device only the first time its VISA address appears in deviceCollection. loIdTest is set only inside that branch. Every head's LoModule.Id is then assigned from loIdTest. A head that comes back to an earlier LO therefore inherits whatever id was last created. Take heads on LOA, LOB, then LOA again: the third head gets LOB's id even though its Channel counter is correct. The comment inside that branch already admits this. I could keep a separate address-to-id dictionary next to loConfigCounter, but the device list already holds the id. So I look up the device by head.Lo.VisaAddress and use its Id. I then drop the stale comment.

The test should use the three-head A/B/A layout and pin three things. First, device order stays H0, A, H1, B, H2 with no duplicate LO. Second, channels run 1, 1, 2. Third, ids read LOA_0, LOB_1, LOA_0. I also rename the existing test, since it now covers more than heads sharing one LO.